Several custom launcher controls each repeat the same code to paint their parent's background underneath themselves, so any fix has to be made in every copy. This should behave identically but live in one place. Also, a non-primary button's text turns white while the pointer is over it, overriding its ForeColor. Enabled buttons should keep their ForeColor at all times.

Today this button's OnPaintBackground casts Parent to IFundo and falls back to base.OnPaintBackground when the cast fails. Otherwise it saves the Graphics state, translates by -Left,-Top so the parent's coordinates line up with the control, calls PintarFundo with Bounds, and restores. The same block sits in at least three other controls, two with comments and one without. I'm pulling it into a static helper, FundoDoPai.Pintar(Control, Graphics), next to IFundo. It returns false when the parent doesn't implement IFundo, so each caller keeps its own fallback in a single line. A base class would also work, but these controls probably derive from different WinForms types, so a static helper fits better. The explanatory comments move into the helper's summary.

Separately, the label colour is picked as white when Sobre is true and the button isn't principal. That overrides whatever ForeColor the caller set, so I'm reducing it to ForeColor when enabled and Cores.Suave when not. A check should confirm that the hover and disabled colours follow those rules, and that controls whose parent lacks IFundo still paint the default background.